The questionnaire-writing test builds its MaxDiff "fruit" design file by writing header integers and a table of shorts byte by byte, mimicking the layout that the design reader expects. The hand-written bytes duplicate knowledge of the file format. They can silently drift from what the real designer produces, so the test may pass against a design no user would ever get. The test should instead get its MaxDiff design the way the product does, by having the MaxDiff designer generate it for four items, three per set.

Right now the test sets up the "fruit" exercise with SetQuestions("fruit", 4, …). It then opens a UTF8File.CoBinaryFile at the study path plus oMaxDiff.DesignFileNameSuffix. It writes four ints: 1, the exercise id, the design id and 1. Then it writes a byte 1 and a hard-coded list of shorts describing four items, three a set, and the item indices of each set. That is a hand-encoding of whatever CMaxDiffDesignFile reads. If the writer or reader format changes, this fixture becomes wrong in ways the test is not meant to exercise. It also does not match the doc comment's promise that exercises are made "with what their designers give".

I plan to call the designer in the BRASATEC.MaxDiffDesign namespace directly, using new CMaxDiffDesigner().WriteDesignFile(path, oMaxDiff, 4). I keep the same path built from m_oStudy.Path, m_oStudy.Name and DesignFileNameSuffix, so downstream code finds the file where it did before. I pass 4 as the item count to match SetQuestions. I'd rather not reproduce the format more carefully, or factor the byte-writing into a test helper, because either way the test would still own a copy of the format. Generating the file keeps the test honest about what users actually get. I need a using for BRASATEC.MaxDiffDesign. The doc comment should say the design is generated rather than read from a design file. The test project probably needs a reference to the assembly that holds the designer, and that still needs a look.

The designer may choose sets that differ from the fixed table. The test should therefore not depend on specific set contents. It should only check that the generated answers still feed CBC counts, ACBC counts and MaxDiff logit. It is also worth confirming that the designer reads the items-per-set value of three from oMaxDiff's design parameters and that its output is deterministic enough for stable assertions.